Opening an attachment whose parent chat or attachment type row has been deleted or never existed crashes instead of behaving like a missing link. The lazy navigation properties on the sent-chat attachment model assume the lookup query always returns a row. When the foreign key points at nothing, reading the property throws. Callers already treat a null navigation as "no related record", since an unset key gives null today. A dangling key should do the same. The other attachment-style models (support, vacancy, hotel, employee vehicle, shipment, vessel name and so on) have the same problem and should behave the same way.

Today `SentChatSentChatFK` returns null when `SentChatFK < 1`. Otherwise it fills `SentChatFK_cache` by running `DTO.SentChat_X` with a `SELECT * FROM tbSentChat WHERE EntryID=` query and indexing `[0]` into the result. `SentChatAttachmentTypeAttachmentType` follows the same pattern with `AttachmentType.HasValue` and `DTO.SentChatAttachmentType_X`. If the key is set but no matching row exists, the result is empty and `[0]` throws. That is probably an out-of-range exception, depending on what the `_X` helpers return. The cause is the unguarded indexer, not the query.

I'll switch `[0]` to `FirstOrDefault()`. An empty result then gives null, matching the existing "no key" branch, and a non-empty one gives the same first element as before. This requires `using System.Linq` at the top of the namespace block. I could guard with a count or length check instead. That would mean capturing the result in a local inside a getter whose body is a single return statement and knowing the exact collection type. `FirstOrDefault` only needs the result to be enumerable, which I should confirm for each `_X` helper. The same one-token edit applies to the sibling attachment models, each also needing the Linq import where it is missing.

One edge case: a null result leaves the cache null, so every later read re-runs the query for a dangling key. That matches how an unloaded property behaves, and I'm not adding a sentinel for it. A test should cover three cases: a foreign key to a nonexistent row returns null without throwing; a valid key returns the row and then the cached instance; and a zero or null key still returns null.